After sound is switched off and back on, the next nail hit is silent, and so is the next brush, dryer or hair brush use. Only later uses make a sound. Turning sound back on should work on the very next hit or use, just as turning it off already does.

When a nail with NailFall is hit, the code calls Play() on the parent's AudioSource first. Only after that does it set enabled from UIController.instance.isSoundOn. If the source was disabled during an earlier muted hit, Play() on a disabled AudioSource probably starts nothing. Enabling it a moment later does not start the clip either, so unmuting arrives one hit late. Muting still works on the same hit, because disabling the source stops it. The comment above the block claims the same-hit behaviour only for muting, which is right.

The fix is to set enabled first and call Play() after. I could switch to the mute property instead, but the rest of the code toggles enabled everywhere, so reordering keeps it consistent. When sound is off, Play() on the disabled source should just do nothing. The same order needs fixing for the brush sound in DrawingControllerIndividual and for the dryer and hair brush in MoveTool. SoundManager.OnEnable only ever disables its source, so it also needs to turn the source back on when sound is allowed. A test should check three things: mute, hit, unmute, then the next hit plays a sound; no sound while muted; and counterForNailCut still increments on each hit.